When a new status message arrives while the previous one is still fading out, the two fades run at once and fight over the label, so the new text can vanish early or flicker. The remember label behaves the same way. Each new message should restart the display cleanly.

ShowStatusLabel sets statusLabel.text and then starts ShowStatusRunner as a fresh coroutine each time. Nothing stops the earlier run. If a second status arrives before the first runner finishes, both runners keep driving the same label, and the older one can cut the new message short. ShowRememberLabel has the same pattern with ShowRememberRunner. I haven't traced exactly what each runner does to the label, but overlapping instances are almost certainly the cause.

The fix I want is to stop any running instance before starting a new one. StopCoroutine by name only works on coroutines that were started by name, so I'll start both runners with the string form and call StopCoroutine with the same string first. The other option is to keep a Coroutine handle in a field and stop that. It would work too, but it means extra fields, and the string form keeps the change small. The coroutines take no parameters, so starting them by name loses nothing. I also need to check whether any other caller starts these runners by reference, because a name-based stop would miss those. A test should call ShowStatusLabel twice in quick succession and confirm the second message gets its full display time.